The soldier attribute code and the supporter attribute code index the same modifier vector through two different enum types with different member names. Soldier code uses names like SP_MAX, PHY_ATTACK, AVE_ATTACK and FIX_ATTACK, while supporter code uses its own type. That split makes it easy to read or write the wrong slot, and it is hard to see which modifiers feed which stats. All modifier lookups should go through one consistently named modifier enum, and every soldier stat should still come out exactly as it does today.

Right now the soldier attribute method builds each stat with attribAddGain from the source value, an additive modifier and a gain modifier. It reads these from modifierVector using ModifierStat indices. spMax has a floor of 1 and the other stats have a floor of 0. Low physical attack adds PHY_ATTACK plus AVE_ATTACK, high physical attack adds PHY_ATTACK plus FIX_ATTACK, and both share PHY_ATTACK_GAIN. Defence, critical and order speed each use a plain add/gain pair. Supporter code writes into a modifier vector through UnitAttribModifierType, for example MP_ABSORB. I am moving that to a single UnitAttribModifierEnum, so this file has to follow.

I am switching every lookup to UnitAttribModifierEnum members that follow an _ADD / _GAIN pattern. SP_MAX becomes SP_MAX_ADD, PHY_ATTACK becomes PHY_ATK_ADD, PHY_DEFEND becomes PHY_DEF_ADD, and the critical and order-speed adds get the same suffix. The two odd ones are AVE_ATTACK and FIX_ATTACK. What they really do is shift the low and high ends of the attack range, so I am naming them ATK_RANDOM_MIN_ADD and ATK_RANDOM_MAX_ADD. Keeping ModifierStat as an alias would be less churn, but it would leave two names for each slot, and removing that duplication is the whole point.

The main risk is the integer values. These are cast to int and used as array indices, so each new member has to land on the same slot that the old one, or the supporter-side writer, uses. Otherwise a stat quietly reads another stat's modifier. I still need to check that the merged enum's ordering matches how modifierVector is sized and filled, and that nothing depends on the old numeric positions, such as saved data or tables. The min/max pairing also has to stay the right way round. The random-min add must go to phyAtkLow and the random-max add to phyAtkHigh, or the attack range could invert. The floors of 1 for spMax and 0 for the rest are unchanged.

Other users of ModifierStat and UnitAttribModifierType need the same rename, and the old types should go once nothing refers to them. A test should fill a modifier vector with a distinct value in each slot and check each derived soldier stat. It should confirm that spMax never drops below 1 and that the min and max attack adds reach the right ends. It should also check that a supporter's MP_ABSORB contribution lands in the slot the soldier side expects.